A quarterly recurring item, such as a 120 gym fee, needs to be stored in the personal recurring plan at its monthly equivalent, which is 40. The save confirmation should also report that monthly amount, so the plan totals match what people actually pay each month.

Saving from PersonalRecurringModel takes a PersonalRecurringInput with Item, Amount, Frequency and Category. Plan rows then expose a Monthly value that the planning page probably builds its totals from. I still need to check how OnPostSave handles Frequency. If "Quarterly" is ignored, or treated as monthly, the row keeps 120 and every average after it comes out high. The conversion belongs at save time. Then the stored row, the reread plan and the toast all agree, and no later reader has to know the frequency.

The test has to be a real round trip. It loads a form to get the current Version, posts with that Version, and checks that the Toast contains "Gym: " and "40.00 per month in your recurring plan.". Then it opens a fresh PersonalRecurringModel on the same data and asserts there is a single row whose Monthly is 40. That proves the value was saved, not just shown in the toast. I also need to check that the toast formatting gives two decimals, and that the other frequencies still convert correctly.